On the PR screen the sponsorship box shows nothing useful: it does not show the template for the sponsorship's current status. When the sponsorship is Active, the box should name the sponsor, and its details button should open the deal. Players need this to see and act on their current sponsorship.

The PR view's constructor currently only runs InitializeComponent, so the named _sponsorship list has no ItemTemplate and no ItemsSource. Nothing binds it to the Player.System.PR.Sponsorship element, so the box cannot render the status-specific template. I plan to resolve that element through GameViewModel's Resolver, wrap it in a one-item SafeObservableCollection, and use a StatusTemplateSelector whose Target is that collection. That lets the template follow the element's status instead of being picked once. The setup has to come after InitializeComponent, because _sponsorship is null until then. The file also needs the ViewModels namespace.

The test opens places with PR unlocked and taps PR. It waits for the PublicRelationsFragment to describe "label: LocalGym", which shows the Active template, then taps RequirementsDETAILS and expects "LOCALGYMDEAL". That checks both the template choice and that the button inside the template still works.